The ORR and OSNR error handling compares ReturnCode only after casting it to int. This hides what the return code really is and makes the status checks awkward to read. ReturnCode should be compared directly against the known error codes, with the same messages as today.

Today the ORR path casts analysisResult.ReturnCode to int and checks it against 256, 264 and 257. These map to "Error in Analysis Setup.", "ORR Analysis Failed." and "ORR Analysis Failed, Error in Data.". The OSNR path makes the same checks, written in hex as 0x100, 0x108 and 0x101. The comment "SelteTia.OperationError" suggests ReturnCode was once an enum-like type that needed the cast. The interface the result comes from probably changes in other files so that ReturnCode is an integral type. Once it is, the cast adds nothing, so I drop it and compare directly. I do not add named constants here, because that would be a wider refactor.

The numbers and messages stay the same, so behaviour does not change as long as ReturnCode's new type keeps the same numeric values. I still need to check how ReturnCode is declared, and whether any other callers still cast it or use enum members. A test should feed each of the three codes through ORR and OSNR and assert the exact ErrorMessage. It should also check that OSNR sets Number to 0, and that any other code leaves ErrorMessage unset by these branches.